The plot client no longer builds against the current shared enums. The baseline-mode, timestamp time-zone and chart-series baseline-mode types now use different member names. This file still uses the old ones: Baseline, Local, Unspecified, Utc and Absolute. The legend items that read cursor and data-setting modes have the same problem. The references need to point at the current members, keeping the meaning of each branch, so that the baseline check, the reference column's DateTime mode and the deviation-versus-raw value reads behave as before. Until then the client cannot be built or shipped.

Today the helper that decides whether a plot series control is in baseline mode compares the model's `BaselineMode` against `BaselineMode.Baseline`. It returns true only when `SupportsBaseline` is also set, and a null control gives false. The reference-column setup switches on `TimestampTimeZone.Local`, `Unspecified` and `Utc` to choose `DataSetDateTime.Local`, `Unspecified` or `Utc`. Both value-reading paths, for exact points and for interpolated fractional indices, pick `ChartSeriesBaselineMode.Baseline` when `treatDeviation` is set and `Absolute` otherwise. Apart from `ChartSeriesBaselineMode.Baseline`, none of those old members exist any more, so the file fails to compile.

The fix is to re-target each reference at its renamed counterpart rather than restructure the logic. The plan is to map the baseline member to `Overlaid`, `Absolute` to `Measure`, `Utc` to `UtcTime` and `Local` to `LocalComputerTime`. The sibling legend files move to `IndexMode.OutOfRange`, `OnDataPoint` and `BetweenTwoPoints` and to `DataSettingMode.SpecificValue` and `LastValue` in the same way.

Two mappings need care. First, I still need to confirm that `Overlaid` really means what the old baseline member meant, since the comment here still talks about "Baseline mode". Second, the `Unspecified` branch has no obvious new counterpart. Mapping it to `LocalComputerTime` as well gives a duplicate case label, which C# rejects, and it would also hide the `DataSetDateTime.Unspecified` path. I need to check the enum for a proper unspecified member before settling on that. A similar duplicate `OnDataPoint` label appears in one of the gap legend switches.

Both read paths must pick the same baseline mode so that interpolated and measured cells stay on one scale. A test should pin down that the deviation and raw reads agree with the exact and interpolated paths. It should also check each time-zone value against its `DataSetDateTime` result, and that the baseline check returns false for a null control and for a model that does not support baseline.